The Mk5 communication code no longer builds against the reworked telvedor library. Three places fail: reading the converter setup of an RTD, decoding the state word of a logged input sample, and converting the DIGSN open and closed texts for logged IO. Each relies on a library API that has changed. The code should compile again against the current library and behave as before: RTD active detection, sample value and state, and the digital open/closed display texts.

In the RTD branch, the code takes the first node of the converter setup GenSetting as a ClsSdo. It passes it to ConvertSetupSdoHandler.GetConverterSetupData, stores the result as ConvertSetupData, and sets rtdIsActive when csd.Status?.Int64Value equals 1. GetConverterSetupData now probably returns the interface IConverterSetupSdoData in telvedor.PF.Handlers.Classes.Sdo, so I type the local as that interface. I write it fully qualified rather than adding a using, because that namespace may bring in names that clash in this file. Only Status is read, so the interface needs to expose it. For samples, Value comes from GetShort(1) and State from GetUshort() with no argument. I pass index 0 explicitly. My reading is that the parameterless overload meant the low word, but I still need to check that against the GetUshort implementation. The DIGSN texts used a ToCoreFD extension on string. The same conversion is now reached as the static Convert2.ToCoreFD. I switch to that instead of restoring the extension, which keeps this code off whatever the library dropped.

Nothing here should change behaviour. A test should confirm three things. An RTD whose converter status is 1 is active and any other status is inactive. A sample built from a known dword answer keeps both its value and its state. The open and closed texts for a logged digital input come out the same as before. I also need to rebuild and look for other call sites that use the old type, the old overload or the old extension.